Several view classes repeat the same game limits as bare numbers: the bench size of seven, the top team skill level of five, and others. If one of these rules changes, every copy has to be found and edited by hand, and a missed one leaves the view out of step with the model. The view should draw these limits from one shared definition.

The live bench array in this view is sized with a literal 7. The team skill binding passes a literal 5 to BindLevels as the top level, and its comment says team skills always offer levels 0 through 5. The same 7 appears in the loop that builds the bench combo boxes and in the loop that refreshes them. Nothing ties these numbers to the model types that own the rule. Changing the bench size in one place but not another would probably cause an index error or leave an empty slot. I put the values on the model types that own them, as LiveMatch.BenchSize and Club.MaxTeamSkill, and do not add view-local constants, so the model and the view share one source.

The sibling view files make the same switch at the same time: the national team club id of 200, the 42 plan days, and the board trust cap of 100. Club.MaxTeamSkill has to convert to byte to fit BindLevels' byte parameter. Comments that still say "7" or "0 through 5" become stale if the values change, but they are correct for now. A test should check that the bench array length equals LiveMatch.BenchSize and that the team skill combo offers levels 0 through Club.MaxTeamSkill.